On the Time Clock tab, a click on a cue's name in the cue list should only select that cue. Only a click on its tick box should turn the cue on and bring up the Update Processor button. Otherwise users switch cues on by accident while browsing them.

The wanted behaviour for `clb_TC_Ques` is plain. A click anywhere on the item text selects the item and nothing else: it stays unticked and `cmdUpdateProcessor` stays hidden. A click on the tick box itself checks the item and reveals `cmdUpdateProcessor`, which marks a pending change. The list's click handling under Mono probably does not behave this way today. I still need to check how `CheckOnClick` and the item-check handler are set up, and make them agree with this test.

`PerformClick` or setting `SelectedIndex` directly would skip the hit-testing that decides between box and text. So the test drives real mouse clicks through `UI.Xdo`, as the System Setup right-click tests now do. It works offline via `cmdOffline` and goes to `tab_TimeClock`. It takes item 2's rectangle from `GetItemRectangle`, clicks 200 pixels in on the text, then clicks 193 pixels left of that, which is inside the box. After the first click, `SelectedIndex` must be 2, with the item unchecked and the button hidden. After the second click, the item must be checked and the button visible.